The soft and hard hit shakes in the run manager have their horizontal strengths, 5 and 15, baked into the code. Designers cannot tune how strongly the player shakes on a hit without editing code. Make both strengths adjustable per object, like the component's other tuning values.

Right now ShakeSoft and ShakeHard each set m_shakeTween.to to a new Vector3 with a literal x, 5f for soft and 15f for hard, then reset and play the tween forward. The only difference between the two is that literal, so the natural fix is to pull each one into a field, m_xShakeSoft and m_xShakeHard, and read those instead. I'd rather have two fields than a single shake-amplitude parameter on one method, because callers keep the existing soft/hard entry points and nothing that calls them has to change. The fields should default to 5 and 15 so current feel is preserved unless someone retunes them in the inspector. I'll also tidy the class summary, since it oddly describes the collider as a "pause flag".

The lane-change code in the movement component has the same smell, with a hard-coded 0.0001 threshold. It gets its own tunable too. A check should confirm that each shake's tween target x equals its configured field.